When two captains are in the Rimward door at the same time, one captain's moves can disappear. Each session seems to save its own stale copy of the game over the other's changes. Concurrent sessions should keep every captain's moves so that simultaneous play is reliable.

Right now RunAsync builds a fresh GameStore over DoorShell.Folder("rimward") for every session, under DoorShell.Gate, and wraps it in a GameEngine. The gate stops seeding and loading from racing, but each store probably keeps its own loaded copy of the game. When one session saves, it writes its copy back and can overwrite a warp another session already saved. The fix is to keep one store per process in a static field and create it lazily under the same lock, so every engine works on the same state. Engines can still be built per session over that shared store. I'm doing the same in the Empire, Quest (both hall and road stores) and CyberNeon doors, because they follow the same pattern.

There is a side effect. Tests that edit the saved file directly once the store has been created will no longer be seen by the cached store. Those tests probably need a way to reload the doors, such as ReloadDoorsAsync, and the existing Rimward tests should call it after their edits. A new test should put two captains in the door at once, have each warp to a different neighbour of sector zero, quit both, and check that both sector ids persist.